The UI tests for the member list, payments, certificates, regions and main window call event handler methods by name through reflection. Because of that, a handler that is no longer attached to its button, menu item, link or list view still passes. A broken or missing wiring in the designer goes unnoticed even though users could not trigger the action at all. The tests should instead act on the controls themselves: click the button or menu item, and fire the list, link, text box or menu event the way a user action would. A handler then runs only if it is really hooked up.

Today the tests reach into forms with handler names such as "toolStripLabel5_Click", "saveBtm_Click", "Next_LinkClicked", "listView1_ColumnClick", "quickFind_KeyDown" and "contextMenuStrip1_Opening". `Ui.Click(owner, handler)` is only a wrapper over `Call(owner, handler, owner, EventArgs.Empty)`, so it invokes the method directly with the form as sender. `Ui.Call` does the same for handlers with other arguments, sometimes passing null as the sender. Nothing in that path touches the control or its event. If someone drops the `Click +=` line from a designer file, or renames a handler and leaves the old one orphaned, the tests still go green.

I want the tests to go through the same route a user does. For buttons and tool strip items that means `PerformClick`. I'm changing `Click` to take a control name, look it up with `Get<object>`, and call `ToolStripItem.PerformClick` or `Button.PerformClick`. For everything else I'm adding a `Raise(control, method, args)` helper. It finds the control's protected `OnXxx` method by name and by the exact argument type, then invokes it. `OnXxx` is what fires the event, so subscribers run and the sender is the real control. I considered reading the control's event delegate out of its `Events` list and invoking that. But the keys are private per control type, and calling `OnXxx` is simpler and closer to what Windows Forms does itself.

Every call site now has to name a control instead of a handler. Most are obvious: "saveBtm", "addBtm", "deleteBtm", "certAdd", "permitDelete", "enterBtm", "listBtm", "updateMenuItem", "copyDatabase" and "证件ToolStripMenuItem". Some are not. "toolStripLabel5_Click" should become "tsbtm2", "toolStripLabel4_Click" "tsbtm4", "toolStripLabel3_Click" "tsbtm5", "addNew_Click" "button2", and "Payment_Click" "PaymentMenuItem". Those names are unclear enough that I need to confirm each mapping against the designer code before trusting it. A wrong guess would click a different button and quietly test the wrong action. The sequence on the main window matters too: the payment log check runs right after the first click, so that click must still open the payments panel.

The non-click events map onto list view, link label, text box and context menu methods. For the pager it is `OnLinkClicked` on the "Next" LinkLabel with a `LinkLabelLinkClickedEventArgs(null)`. Sorting uses `OnColumnClick` with a `ColumnClickEventArgs`, and the quick search uses `OnKeyDown` on the find box with the existing Enter `KeyEventArgs`. The double-click edit goes through `OnMouseDoubleClick` with a `MouseEventArgs`, and the menu text check through `OnOpening` on "contextMenuStrip1" with a `CancelEventArgs`. Because `GetMethod` matches on `args.GetType()`, each argument object must be of a type the declared parameter accepts, or the lookup returns null.

There are edge cases. `PerformClick` probably does nothing when the item is disabled or hidden, which is the point: a test that relied on clicking a disabled control will now fail honestly, and I should check that none of these controls are disabled at the moment of the click. Handlers that used to receive a null sender now get the real control. That should be harmless, but I'll watch for any that cast `sender`. `Ui.Call(view, "BeginLoadList", 1)` stays as it is, since that is a plain method and not an event.

The test assertions themselves should not change. The same rows, labels, modal titles, saved members, certificate text and region names must come out. If they do while going through the controls, that pins down both the behaviour and the wiring. As a sanity check, I'll temporarily detach one handler and confirm its test now fails.